In the mouse-handling code of the controls class, the local variable named `screen_center` actually holds the cursor's offset from the screen center, not the center itself. The misleading name makes the MouseOffset calculation hard to read. It should be renamed to say what it holds, with no change in behaviour.

Right now the code takes `Input.mousePosition` and subtracts a vector built from half the screen width and height. The result is the cursor's displacement from the middle of the screen. That value is then divided by half the screen dimensions and clamped to ±`dz` to produce `MouseOffset`. Calling the displacement `screen_center` suggests it is the fixed midpoint, so anyone reading the normalisation line could misjudge what is being divided. Renaming it to `cursor_offset` matches what it holds and sits well next to `MouseOffset`.

I could instead add a separate variable for the actual center and subtract it explicitly. That adds a line without making anything clearer, so a straight rename is enough. The variable is local and used only in the `MouseOffset` expression, so nothing else needs to change. This is a pure rename, so behaviour is identical. If a test exists, it should confirm that `MouseOffset` still comes out at zero at the screen center and at ±1 at the edges.